Each test class has grown its own copy of the same small helpers: splitting the player's output into one piece per `show`, counting occurrences of a string, checking parts appear in order, and matching the server's log of a sent packet. The lobby tests even split `show` output differently, cutting out only the LobbyStage tree, while the match and game-event tests split on the `[DOTween]` marker. The copies can drift apart and make results harder to compare. The lobby tests should read `show` output the same way every other suite does, with one shared definition.

Right now the lobby tests define two private helpers. `Lobby` runs a multiline regex anchored on a line that reads `LobbyStage`, followed by every indented line after it, so each entry is only the lobby stage's tree from one `show`. `Count` escapes the text and counts regex matches. `MatchPlay` has its own `Count`, an `InOrder`, a `Received` that matches the server's `recv … (id), n bytes: payload` line, and a `Shows` that splits on `[DOTween]\n` and drops the leading piece. The game-events tests split on the same marker using a multiline regex, and `Login` keeps its own `Hex`, `Count` and `InOrder`, which the game-events tests borrow. That makes four near-duplicate sets, and the lobby file alone uses a different idea of what one `show` is.

I'm moving these helpers onto `Play`, which every suite already uses for `Run`, `ToLobby` and `ReturningPhone`. The lobby file then calls `Play.Shows` and `Play.Count` and drops its own copies, along with the `System.Linq` and `System.Text.RegularExpressions` imports that only they needed. `Play.Shows` gives back an array, so the count checks become `shows.Length`. I could instead have kept the LobbyStage-only extraction and moved that into `Play`. But the other suites all split on the `[DOTween]` marker, and having one meaning of "a show" is the point of the change. So the lobby tests accept the wider text.

That wider text is where the risk lies. Each entry now holds the whole `show` printout, not just the LobbyStage subtree. Negative checks such as `DoesNotContain("mailController", …)`, `"quitPopup"`, `"event_attend"` and `"open_event_mission"` now scan more text, and exact counts like the 3 and 4 `peaches sprite=icon_peach`, the `remainTimeLabel` counts and the 12 and 1 `objStamps` could pick up matches from other trees such as the HUD. Those would probably still hold, but I need to run the suite to confirm it. Indexing also changes. `Lobby` skipped any `show` without a LobbyStage tree, while splitting keeps every one. B1 expects four in both cases, so the lobby tests probably always show a lobby, but a mismatch would appear as shifted indices.

Elsewhere, `MatchPlay` loses its helpers and its calls go through `Play.InOrder`, `Play.Received` and `Play.Shows`, with `.Length` in place of `.Count`. The game-events tests still want a `List`, so their local `Shows` becomes a thin `Play.Shows(player).ToList()` inside a static `GameEvents` holder, and their `Login.InOrder` calls switch to `Play.InOrder`. `Login` keeps `Hex`, `Count` and `InOrder` under their existing names as one-line forwards to `Play`, so callers elsewhere keep compiling. The split of the game-event tests into a separate lobby class travels with that same edit.

One subtle point is that the old game-events split used a multiline regex anchored at line start, while `MatchPlay` used a plain string split. If `Play.Shows` takes the plain form, a `[DOTween]` appearing mid-line would now split where before it did not. That is unlikely in printed trees, but it is worth checking against how `Play.Shows` is actually written.

The tests themselves are the check. Every lobby, match, login and game-event test should pass unchanged in what it asserts. B1's four-show count and the peach and stamp counts are the ones most likely to catch a change in what a show contains. The D1 `Received(server, 1040, "00-00-02-00-66-00")` check confirms the moved packet matcher still escapes its payload and still requires the trailing newline.